A lookup-grid approximate coordinate transform exists, but there is no direct way to build its grid from a full, accurate transform over a chosen extent. Callers want to give a full transform, an area and a cell count, and get a square grid of fast local approximations back. That way, many points in that area transform quickly while staying close to the full result.

The class already holds a RasterInformation and a jagged ICoordTransform array, and Transform picks a cell for a point. Points outside the grid are clamped to the nearest edge cell. What is missing is a way to fill those fields from a full transform. I plan a private constructor that copies SetSpatRef and TargetSpatRef, divides the extent into cells by cells, and builds a RasterInformation from extent.Min and the cell size. For each cell it stores fullTransform.CreateFastApproxTransform over the cell's four corners and discards the two out values. Making one approximation per cell from its corners reuses the existing fast path, instead of writing a new interpolation scheme.

The layout needs care. Row 0 sits at the top, so a cell's minimum Y is extent.Max.Y minus (y + 1) cell heights, and the array is indexed [x][y]. I still need to check that Transform's pixel lookup uses the same column-first order and the same top-down rows, given the origin passed in. A cells value of zero or less makes no sense here. Because the constructor is private, a public factory probably still needs to call it. Tests should check that a point in a top corner cell comes back close to the full transform, and that a point outside the extent is clamped.